When a password-protected action is started from the main page and another popup, such as a toast, closes while the password popup is still open, the pending action is dropped. The action should keep waiting and run only once the password popup closes.

PopupNavigationOnPopped in MainViewModel fires for every popup that leaves the Mopups stack, not only the password popup. Inside the try it checks whether the page is a PasswordPopupPage. The finally block, however, runs for any popup. It clears _edit, _scanQrCode, _createProfile and the other flags and probably unsubscribes the handler. So a toast leaving the stack while the password popup is open wipes out the pending action before the user has typed anything. The fix is to return at the very top when e.Page is not a PasswordPopupPage. Because that return sits before the try, the finally does not run for other popups. I keep the later type check because its pattern variable is still used, and I reword the finally comment to say it applies per password popup.

A test should start a protected action and let a toast pop while the password popup is open. It should then enter the correct password and check that the guarded page, for example CreateProfilePage, still appears.